Soft deletion is marked with a bare literal 200 in the Status field. The Anlagenbuchhaltung data access repeats it in its delete and its numbering recount, and other DAL classes do the same. Nothing ties these literals to one meaning, so they can silently drift apart. The deleted state should be expressed through the shared document status instead, so every soft-delete check in the DAL uses one definition.

Today Delete in AnlangenBuchaltungDal sets Status to 200 and saves through Update. The Anlagenbuchhaltungnummer recount filters rows with Status != 200 before it orders and counts them. Customers, products, Buchungen, documents and positions use the same magic number for the same purpose. I'll replace each literal with an int cast of DokumentStatus.Deleted rather than adding a local constant per class. That keeps one shared definition, and because Status is an int column the cast keeps the comparison translatable inside the EF Where clauses.

The edge case is the value itself. Deleted must equal 200 exactly. Otherwise rows already stored as deleted would come back and the numbering counts would change, so I need to check the enum before I switch. Every occurrence across the DAL changes together, and I still need to search the rest of the project for leftover 200s. A test should soft-delete a record, confirm it is stored with status 200 and excluded from the recount, and confirm the next number does not change.